The item-type and item-name lookups on evolution recipe item IDs are made as calls hanging off the ID itself. We want those lookups to go through one shared item utility, so the evolution screens classify gear versus soul materials and show names from a single, consistent place.

Right now the evolution recipe UI checks `baseData.evolution[0].recipe[num].itemId.GetItemType()` to decide whether to build a `SimUIGearIcon` or a `SimUISoulIcon` for each material slot. The related evolution screen uses the same pattern for `GetItemName()` and for the type checks that decide visibility of `_materialButton` and how `PossessionNum` counts. These helpers sit on the ID type, probably as extension methods. I want the lookups to go through `SimItemUtil` instead, with static `GetItemType(itemId)` and `GetItemName(itemId)`, so item classification lives in one named place and nothing depends on helpers attached to the ID.

Here the work is a straight swap of the two type checks. The gear/soul branching stays the same, and the icon prefabs and `Setup` calls are untouched. `SimItemUtil` has to keep the existing classification for every ID. Otherwise an icon could land in the wrong branch or in neither, which leaves both icon slots unset. Other callers of the old helpers across the project probably need the same change, and that still needs a look. A test should pin that known gear IDs and soul IDs resolve to `SimItemType.Gear` and `SimItemType.Soul` through the utility.